When NullOrEmptyAttributeValueException is thrown with a message, or with a format string and arguments, the text lands in ParamName, and Message shows a generic "value cannot be null" line. The exception's Message should carry the supplied text so logs and callers read it.

NullOrEmptyAttributeValueException derives from ArgumentNullException, and the single-string base constructor of ArgumentNullException takes a parameter name, not a message. So the message-only constructor, and the constructor that formats its text with the invariant culture, currently pass that text in as ParamName. The exception's Message then becomes the framework's default null-argument text with our text tacked on as the parameter name. The overloads that also take an inner exception already resolve to ArgumentNullException's (message, innerException) constructor, so they behave as expected and stay as they are.

The fix is to call the two-argument (paramName, message) base constructor with a null parameter name, in both the plain and the formatted overload. I won't try to guess a parameter name, because these constructors are given none. After the change ParamName is null for them, so any code that reads ParamName to get the text probably needs a look. A test should check that Message contains the supplied text, that the format arguments are substituted, and that ParamName is null.